The sway analysis gives answers that do not track the wind. Each element's own bending stiffness is taken from one fixed orientation whatever the wind heading, so turning the wind 90° does not change a rectangular element's contribution. The tilt analyses also drift: calling them in a row, or after another tilt, gives a different direction each time instead of a fixed tilt from the current heading. The static displacement is also scaled by gravity although the wind pressure is already a pressure, which inflates it and the peak acceleration. All three should follow the actual wind and load.

Right now `ComputeSectionProperties` gives each structural element an own inertia of width times depth cubed over twelve. That is the second moment about a single plan axis, and it ignores `windDirection` completely. A slab that is wide along x and thin along z therefore adds the same stiffness whether the wind hits its broad face or its narrow edge. The sway analysis depends on the wind heading, so this term has to depend on it too.

I'll take the horizontal axis perpendicular to the wind, `crossAxis`, as (-z, x) of `windDirection`, normalised, and compute it once before the element loop. Each rectangle's two principal inertias, width·depth³/12 and depth·width³/12, are then blended using the squared components of that axis. That is the standard rotated-section result. For an axis-aligned rectangle the product-of-inertia term is zero, so no cross term is needed. I prefer this to picking width or depth from whichever axis the wind is closer to, because a switch like that jumps at 45° and the blend stays continuous. The centroid and parallel-axis parts after the loop still need a check that they use the same convention, so the totals stay consistent.

The tilt helpers build the new direction from the current x and z plus a large vertical constant, then normalise. After one tilt the horizontal part is tiny. A second tilt reuses that tiny part, so the result depends on call order and keeps collapsing toward vertical. I'll normalise the horizontal part on its own first and then add the vertical constant, so each method sets the same tilt from the current heading every time. The constants 7112, -7289, 1611 and -1434 stay as they are. One edge case: a wind with essentially no horizontal part normalises to zero. That gives a purely vertical direction and a zero `crossAxis`, so the own inertia drops to zero. That input is degenerate anyway, but it is worth knowing about.

In `ComputeDynamicResponse`, `staticDisplacement` multiplies `windPressure` by 9.81. The pressure is probably already a force per area, so the extra g scales the displacement, and through it `peakAcceleration`, by nearly ten. I'll drop that factor. Callers or serialized values that were tuned around the inflated output should be checked.

Tests should check several things. For a single non-square element, swapping the wind from along x to along z should swap the own inertia between depth·width³/12 and width·depth³/12. Calling a tilt method twice should leave `windDirection` unchanged after the first call. For known inputs, `staticDisplacement` should equal windPressure × dragCoefficient × exposed area over lateralStiffness, with no gravity factor.